The recharge/mall window sets only its title ("商城") when it builds its labels. The product cards are left without text: descriptions, discount tags, VIP duration, and the limited-offer labels on the seventh product. Players can't tell what each pack contains or costs relative to others. Every product label should show its proper text from the shared language strings when the mall opens.

Right now InitLbText in RechargeScript sets only m_value.lbRechargeTitle and nothing else. The product labels on m_value (lbProduct1Dec through the product 7 fields) are never written by this method. The text they need already exists as LangScript constants, so the fix is to assign each label its matching constant in the same method. A hard-coded literal like the title would also work, but the strings are meant to be shared and localizable. Products 4, 5 and 6 are all VIP packs, so they reuse LB_PD_VIP_DEC and LB_PD_VIP_DAY and differ only in their own _OFF strings. Product 1 has no discount label. Product 7 adds limit, VIP, day and month labels.

One oddity is that the seventh discount field is named Product7Off, without the "lb" prefix the others have. I assign it by that exact name. The scene path the tests read will reflect it, so it shouldn't be "corrected". A mall test should assert at least one description and this odd one. lbProduct1Dec should read 内含少量钻石 and Product7Off should read 0.4折, alongside the existing title check. That covers both the plain case and the irregular name.